The vehicle tracking test covers a ship going out of range and coming back, but not how the map pin itself looks along the way. A separate test checked the pin following and fading, so the same story lives in two places. One test should show the pin following the live ship, staying faded at its last seen spot while the zone is unloaded, and going live again afterwards.

Today the dynamic-state test tracks a cart and a ship as records. It unloads the ship's zone and checks the record turns last known. It then reactivates the ship at a new position of 25 and checks the record is live and has moved there. It never looks at the native pin on the map. The pin's position and alpha are checked in another test, VehiclePinsFollowTheVehicleAndFadeWhenOnlyLastKnown, which builds its own ship. I want to drop that test and fold its checks in here so one scenario covers the whole life of a vehicle pin.

So I move the ship to 25 while it is still live, run the host, and check the own pin at that x has alpha 1. After the ship is deactivated and its Ship component destroyed, the record should be found at x 25, not the old 20. It should be last known, and its pin alpha should be 0.5 within three decimals. When it comes back in place it only needs to be live again. That pins down that the pin follows movement, that "last known" means where the ship was last seen, and that the fade tracks state.